The order-textbox price components describe and check order states inconsistently. Comments name statuses that do not exist (P, Orderplacing, Pendding, New, PartiallyFilled), one says MarketType.HA while the call passes HK, and several siblings treat REPORTING rather than REPORTED as editable. Comments and editable-state checks should use the real OrdStatus names, so readers and traders see correct behaviour.

In this auto-sell component, the summary says a price is sent only for orders in "P, Orderplacing or Orderplaceed". None of those names exist in OrdStatus. The comment next to the cancel call claims MarketType.HA is passed, but the call passes MarketType.HK. I will rewrite the summary to list PART_FINISHED, REPORTING and REPORTED, but first I need to confirm that the switch on selectEntrust.ordStatus in this file really covers those three. I will also correct the comment to say HK. The summary says the cancel sends status Start, while the call passes AutoSellStatus.Close, so that wording still needs a check.

The bigger issue is in the sibling price-box components. They enable editing and commit changes on REPORTING together with PART_FINISHED, while their own comments mean "waiting to fill". An order that is still being reported probably should not be editable. REPORTED is the state that matches, so those switches move to REPORTED and their comments follow. Tests should confirm that the box is enabled and commits for REPORTED and PART_FINISHED but not for REPORTING. They should also confirm that an empty box on a Reported auto-sell sends price 0 with MarketType.HK.